Our play-through tests for the ambulance, the helicopter, the global boosters and the room queue call the game model directly. They even fake a slot list item to press its instant button. So they pass when the screens players actually use are broken. They should play these features the way a player does: through the ambulance and helicopter panels, the city map pins, the patient overview, the timed boosters screen and dragging queue rows. They should also confirm that the new-patient popup is really shown and that the tutorial's examination buttons for a cough work.

Today the special-patient test waits for one patient in the city. It calls `TryUnlockNewSlot`, checking its return values, and `SendSpecialRequest(index)` on the generator. It then builds a throwaway `SlotItem` subclass of `AmbulanceSlotUIItem` on a bare GameObject so it can call `InstantButtonClicked`. The booster test equips and activates `InstantBoosterSlot` and `TimedBoosterSlots.BoosterSlots[0]` by hand. The queue test calls `SwapPeopleInQueue`. None of this touches a real panel, a map pin or a drag handler, so wiring in the prefabs can rot unnoticed. I want every step driven through the controllers that `UIController.Instance` exposes, with the model checked only afterwards.

For the ambulance I open `AmbulanceUIController`, read its three `AmbulanceSlotUIItem` rows, and expect row 0 on assignment and row 1 locked. With no diamonds, `UnlockNewSlotClicked` must leave the count at 1. With 100 diamonds it must charge exactly the unlock cost and reach 2. `GoToMapButtonClicked` then leads to the city pins. I collect `MapSpecialPatientItem`s by their `GeneratorType`, counting only those whose `DisplayObject` child is active, since hidden pins stay in the hierarchy. The first pin sends the free ambulance, and the slot's `PatientMapIndex` must equal that pin's sibling index. The second pin must leave the waiting count unchanged and show the "no ambulances" text. That requires two waiting patients, so the wait becomes `>= 2` with 300 seconds instead of 120. The instant button is taken from the real row. Pressed with no diamonds it must not bring the patient; with 100 it must, costing some.

The VIP test gets the helicopter twin. I wait for a VIP in the city and check that the pin shows the helicopter-specific message while the only helicopter is out. Then I buy a second slot on `HelicopterUIController`. The locked third row's label must carry the helicopter's own price, which I assert differs from the ambulance's, since a shared panel prefab could easily show the wrong generator's cost. After that the pin must send the second helicopter.

For boosters, the tea now comes from research. The crafting test already clicks through the research tree, so I move that sequence into a shared `Play.ResearchAtOnce` and use it in both tests. In the patient overview, picking the tea's `GlobalBoosterUIItem` equips the instant slot and lists the patient. Activating it heals by the defined amount and uses up the single tea. The activate button must then give way to the produce button. On the timed boosters screen, Omega-3's apply button must be hidden with no stock and shown after one is added and the screen reopened. Applying it must start slot 0 with the full duration, and that slot's UI panel must turn active.

For the queue, the head of a GP queue may already sit in a room slot, so I pick the first two patients with `CurrentRoomSlot == null` and remember their indices rather than assuming 0 and 1. A `Drag` helper simulates a Lean finger down, a move onto the other row and a lift. Around those it fires begin-drag, drag and end-drag through `ExecuteEvents`. The model indices must swap, and the rows' sibling order must follow.

Two smaller checks round it out. The unlocked-patient popup's `patient_popup_panel` element must report visible. The diagnosis test selects the cough node and expects three examination buttons. Pressing a possible one must put the patient into that treatment or record it as received. That path probably relies on special symptoms being initialised at startup, which I still need to confirm in `Hospital`.